The private method that loads fault areas for a parts list is named FillAreaActionCuase. The name has a typo ("Cuase") and lists action before cause. Rename it so the name matches what it loads and reads correctly, which makes it easier to search for and maintain.

FillAreaActionCuase takes a consumptionMasterId and, per its summary, loads the distinct fault areas for a parts list, leaving area, cause and action unselected. The name misspells "Cause" and puts action before cause. The comment, the dtComplainAreaCauseAction table name and the domain all use area, cause, action in that order. A name that doesn't match the text people search for gets missed, and the typo spreads when others copy it. So I'm renaming the method to FillAreaCauseAction instead of just fixing the spelling, which keeps it in line with the rest of the terms.

The method is private, so its callers should all be in this class. The one I know of is in the block that runs when the looked-up consumptionMasterId is greater than zero. I still need to search the project for any other reference, such as a string-based lookup or a designer hookup. Behaviour stays the same, so the existing build and any screen test that fills area, cause and action should pass unchanged.